The code that reads the scheme title, module names and key field name from the master-control configuration wraps values that are already strings in extra string conversions. This is noise that hides intent. The reads should be plain assignments that behave exactly as they do today.

Each of the four values comes from `dataContext.MasterControlCfg.EMGet<String>(...)`, which already yields a `String`, and then goes through `Convert.ToString`. With a `String` argument, the compiler picks the `Convert.ToString(String)` overload, and as far as I know that overload returns its input unchanged. That includes null, which stays null rather than becoming an empty string. So the wrapper does nothing. Assigning the `EMGet<String>` result directly gives the same values and reads more honestly. I am not adding a null-to-empty fallback. That would be a real behaviour change for whatever `EMFormat` does with `schemaTitle` and the other names further down.

This is part of a wider sweep that strips redundant `.ToString()` calls on values that are already strings. A test should pin down that the message built into `strMsg` comes out the same as before for ordinary config values, for empty ones, and for missing (null) ones.